The AI node code looks up config through methods with meaningless letter-string names, such as HKCECICBMPE, CPFEODFOMBH, JLFLILBBICC and POGBGIFCHDD, on the game config. Each one only forwards to a properly named lookup, so node sizing, selector filtering and filter-category checks are hard to read and hard to search. I want AINode and the other callers to call the descriptive lookups directly, and I want these unreadable aliases gone from the game config. Behaviour must not change: node sizes, the available selectors and the filter lists should come out exactly as they do now.

AINode reaches the game config through several opaque members. CalculateNodeSize gets the node's type config through HKCECICBMPE. When Type2 is Paused, it gets the action config through CPFEODFOMBH and adds InstantActionSizeOffset if ExecuteOnCheck is set. The tutorial pruning of target kinds gets each kind's config through JLFLILBBICC and drops any kind that is Disabled or not enabled by TutorialManager. The selector collection again uses CPFEODFOMBH to check AllowSeveralTargets before removing Unlimited. The two filter loops use POGBGIFCHDD to read DefaultOrCombination and ExclusiveFilters from the filter category.

In the partial GladiabotsGameConfig class of aliases, each of these is a one-line forward. HKCECICBMPE calls GetNodeTypeConfig, CPFEODFOMBH calls GetActionConfig, JLFLILBBICC calls RequireTargetTypeConfig, and POGBGIFCHDD calls GetFilterCategoryForFilter. The aliases add nothing except an unclear name, so I'll point AINode straight at the targets. I'm choosing the underlying methods over the other readable aliases in that class, such as GetTypeConfig(AINode) or GetFilterCategoryConfig(FilterKind). Those are forwards too, and routing through them would only swap one layer of indirection for another. Since the calls are direct forwards with the same arguments and return types, results stay the same. That includes whatever the Require variant does with a missing target type, because it was already the method being called.

Once AINode no longer uses them, I can delete the opaque aliases from the alias class. That covers the four above plus OINJIFLCKCA and BGEJAFKOKAA for conditions, which means ConditionItemView has to switch to GetConditionConfig and GetConditionCategoryForCondition in the same pass. Anything else still calling a deleted alias will fail to compile, so I need to search the project for each name before removing it. SceneBotController is also being moved onto GetLocomotionPrefab and GetWeaponPrefab. Whether its old prefab aliases can go is a separate question that still needs a look.

The first check is that the build succeeds with the aliases gone. Beyond that, a test should pin down three things. The first is CalculateNodeSize for a Paused node whose action has ExecuteOnCheck set, compared against one whose action does not. The second is that Unlimited is removed from the selectors only when AllowSeveralTargets is false. The third is that target kinds are still pruned by Disabled and by the tutorial's enabled target types.